Switching biomes breaks whenever the map info has no variant entry for a biome that is present. Building the biome text for Shore, Tropics, Roots, Alpine or Mesa, or deciding which Mesa tomb entrance to show, fails outright, and the rest of the switch never runs. A biome with no variant data should simply count as having no variants. Separately, after a Roots layout has given the Tropics rocks the forest rock, a later switch to Tropics leaves those rocks as forest rock. They should get the Tropics rock back.

The code for each biome currently builds its text and passes map_info.BiomeVariants["Shore"].Count > 0, with the matching key for Tropics, Roots, Alpine and Mesa. The Mesa block reads the same expression again to decide between Mesa_Base_Enterence_Open and Mesa_Base_Enterence_Closed. Indexing a dictionary with a missing key throws. So a map whose BiomeVariants has no entry for one of its biomes, for example an empty dictionary, aborts the switch partway. Any materials, bases and entrances after that point are never set up.

I want a missing key to mean the same as an empty list, so each of these checks first asks whether the key exists and then reads the count. Keeping the existing Count > 0 test behind a ContainsKey guard changes the code at each spot as little as possible and reads the same in all six places. A TryGetValue helper would avoid the second lookup, but these run once per switch, so it isn't worth adding a new helper. The Mesa entrance check needs the guard too, not only the text call. Otherwise the text would build and the switch would then throw further down. With the guard, a Mesa with no variant data keeps both entrances hidden, which matches what the comment above that block already describes.

The rock problem is in the Tropics material loop. It replaces a renderer material with mat_rock only when the name contains "M_Rock". The comment explains that this token survives earlier swaps such as "M_Rock_Tropics_Ivy" and the " (Instance)" suffix. Roots, however, uses the processed "M_Forest_rock", which does not contain that token, so the Tropics pass skips those slots. I'll add "M_Forest_rock" as a second match and extend the comment to say so. Matching on something broader like any name containing "rock" might catch unrelated materials. Naming the one known foreign rock keeps the replacement narrow.

The guards should not change what happens when variant data is present, because the count check still runs once the key is found. I should still check whether any other place in the switch indexes BiomeVariants directly. If so, it needs the same treatment.

Tests should cover three things. First, a switch with a full biome set and BiomeVariants cleared completes, keeps the Tropics and Mesa bases active, and still applies the later materials. Second, switching with "TR" and then to "Level_0" leaves every rock material under the Tropics objects as the processed Tropics rock. Third, alongside these, the Alpine lava rivers need a test that their renderers are enabled once shown. That change lives in the spawn code rather than here.